Several job tests edit the player's data before they run. They delete the goddess-war talk events so that the day counts as a school day and the town or map shows its buildings. The tests should run against the player's default state, with no hand-made exceptions per test.

Right now `User` in ArbeitJobsTest does more than fetch player `1000001`'s `userdata`. It also removes every `talkevent` entry of type 11 or 12, with a comment saying this makes the day a school day. ExtrasJobsTest removes the same types inline. PuzzleJobsTest goes further and sets `talkevent` to an empty array, so the map shows the lesson button. Probably the default player or the server behaviour now leads to that state by itself, which makes these edits redundant. They also hide what a real player would see. I could move the stripping into a shared helper instead. But that would keep the tests depending on a fixture tweak rather than on real game state, so I drop the edits and `User` just returns the userdata.

Of the three, the Puzzle case needs the closest look. It cleared every talk event, not only types 11 and 12. So I still need to check that no other default talk event hides the lesson button. All three tests should still show that the town lists its buildings and the map offers the lesson button with untouched data.